The menu view models no longer compile against the updated device-model localization API, because the text type they request from plugin and node text providers doesn't exist anymore. Plugin menu entries need to show their label again under the new API so the menu displays correct captions.

PluginMenuItem builds its caption through a DelegateTextResource that calls plugin?.TextProvider.GetText(TextType.Text). The localization model now exposes label-style text types, and TextType.Text is gone. Several namespaces in these view models probably define something called TextType, so the bare name is ambiguous or resolves to the wrong type. I'll add an alias so TextType points at DeviceModel.LocalizationModel.TextType, import TextResources.ResourceManager for the text resource types, and ask for TextType.LABEL. NodeMenuItem, BaseParameterItem and PluginPageViewModel need the same alias and label lookup, so the whole menu follows one convention.

The null-conditional on plugin stays, but a missing plugin still fails the constructor guard before any caption is produced. The constructor guard is unchanged and still reports "endpoint" as the parameter name even when plugin is null. A test should check that a PluginMenuItem's text comes from the plugin's provider for the label type, and that the caption changes when the provider returns a different label.